Redundant casts are scattered across the gameplay code, for example an int cast on a value that is already int, or an enum cast to int just to compare two enums. They add noise and hide the casts that matter. Remove the ones that do nothing and leave behavior unchanged.

In SkillRandomSkill's parameter override loop, the "id" and "rate" cases wrap StringParser.String2Int in an (int) cast. Since the cast sits there redundantly, String2Int probably already returns int, so the cast is a no-op. The fields id and rate get the parsed value directly. I'll confirm String2Int's return type before dropping the cast: if it returned long or a checked wrapper, removing it would fail to compile or pick a different conversion.

The "color" case is different. String2Element returns an ELEMENT, and color is an int, so that cast converts enum to int and has to stay. I'm only touching the casts that change nothing, which is why this file's edit is limited to two lines. The same kind of cleanup is happening elsewhere, with enum comparisons, FloorToInt, and typed list indexing. A regression check should confirm that parsed id and rate values come out the same as before.